When another player leaves the room, the online multiplayer panel reacts as if the local player had been dropped, instead of just refreshing the player list. Also, after the scene changes, the destroyed panel stays subscribed to the static Photon events and keeps getting called. We want another player's departure to update the list quietly, with no prompt, and we want a destroyed panel to stop receiving these events.

In Start, UIOnlineMultiPlayer subscribes six handlers to its static events, and nothing ever unsubscribes them. The comment in Start says so. OnPlayerDisconnectedFromRoom is wired to LeaveRoom, so the local player is probably pushed out, or shown a dialog, whenever anyone else leaves. That event is about a remote player, so it should do what OnPlayerListUpdate does and call InvokeUpdate. Because the events are static, every panel instance that has been destroyed, for example when the garage scene loads a track, stays in each invocation list. Its handlers then run against a dead object.

I will unsubscribe all six handlers in a new OnDestroy, matching Start exactly, and I will update the comment. I am not using the empty OnDisable. Start runs only once per object, so if the panel is disabled and enabled again while it is still alive, unsubscribing there would leave it deaf for the rest of its life. Removing with a freshly constructed delegate works because delegate equality compares the target and the method. Removing from an event with no subscribers is harmless. The OnPlayerDisconnectedFromRoom removal must name InvokeUpdate too, or the wrong handler stays attached.

A test should take a lobby with a remote player in the room and fire the remote-disconnect event. The dialog should stay hidden and the player list should be unchanged. After the race level loads, the invocation list of OnFacebookLoggedIn should be one shorter than before, which shows that the garage panel has detached.